The admin project controller still targets ASP.NET Core MVC and the old entity model, so it no longer builds against the classic System.Web.Mvc site or the new project and setting modules. Bring it in line with its sibling admin controllers. Opening a project for edit must look it up by its key. Delete must return JSON even when called with GET.

The controller still imports Microsoft.AspNetCore.Mvc, Util.Logging, Util.Data, Util.Validation and the old Entitys namespaces. Update looks up the record with `m.MisProjectId == id`. Delete returns `Json(service.Delete(id))`. Under System.Web.Mvc, a bare Json call refuses GET requests, so a GET caller of Delete would get an error instead of the result. The project service now derives from the generic AdminService over MisProject. Its First takes an expression, and its Update reads the key through a property named `ID`, so MisProjectId no longer exists.

I switch to System.Web.Mvc. Rather than importing whole namespaces, I alias MisProjectEntity to the MisProject module and MisSettingEntity to its entity type. Other files that also define those names probably don't clash then, and the menu and shortcut controllers use the same pattern. I drop the usings that are no longer needed. The lookup becomes `m.ID == id`, and Delete passes JsonRequestBehavior.AllowGet. The rest of the file, including the system project configuration region, still needs checking against the new types. A test should pin two things: Update finds a project by ID, and a GET Delete of a missing ID returns the service's unsuccessful "记录不存在" result instead of throwing.